In a venture battle, monsters that die leave gold on the floor: the boss always does, the others only sometimes. Tapping that gold should fly it to the gold counter at the top of the battle screen. The counter should go from 0 to exactly the amount dropped, and the drop should leave the floor. Today that pickup does not finish cleanly. The flying effect does not seem to clean itself up. We want the gold to arrive once and be counted once, and we want an end-to-end test that guards this player-visible reward path.

When the player taps a drop, the drop's prefab button sends ClickGoldItem, and the code points that message at ObjectMng. A GetDropResourceEffect then moves toward m_vDestPos. Once transform.position equals m_vDestPos, it calls StartCoroutine("DelayDestroy", 1). The comment there says this start repeats every frame until the first coroutine despawns the object. That call passes a boxed int. DelayDestroy probably takes a float, and with the string-named overload a type mismatch likely means the coroutine never runs. If so, the effect never despawns and keeps sitting at its destination. The smallest fix is to pass 1f. I could change DelayDestroy's signature or switch to the IEnumerator overload instead, but that reaches further than needed and could affect other callers, which I would still have to check.

The test drives the real flow from login. It opens the venture map and taps stage 2, because stage 1 is already cleared and 2 is the newest open stage. It then confirms in PanelVentureInfo and waits for an active DropResourceItem. Drops from ordinary monsters are random, so the wait is long (60 * 300 frames) and is bounded by the boss, which always drops. Buttons get their target and function from the prefab, not from code, so the test needs a small press helper. If the target is empty it falls back to the panel's object, and if the function name is empty it falls back to the name the prefab would give. The helper then calls OnClick. The amount the drop carries is private (m_nValue), so the test reads it by reflection.

The test should pin down four things. The counter under PanelPVE/Panel_Gold reads "0" before the tap. After the tap it becomes exactly the dropped value. The drop is no longer active in the hierarchy. After another 120 frames the counter still shows the same value, so the gold was credited once and not again while the effect lingers.